When the settings page loads an integration time such as 2.3, the decimal box shows floating-point noise like "2999999999999998" (only partly hidden by its four-place limit) instead of "3". The decimal part of the stored integration time should show as the user entered it.

The settings page splits IntegrationTime into a whole part, x, taken by casting to int, and a fractional part, y = IntegrationTime − x. It then turns y into text with a plain ToString() and strips "0." to fill the decimal box. The subtraction is not exact in binary floating point. For 2.3, y comes out as 0.2999999999999998, so z becomes "2999999999999998". The box's four-place limit cuts that to "2999", which is wrong, not just too long.

Formatting y with "G15" fixes it. Fifteen significant digits are enough to round away the subtraction error, so y prints as "0.3" and the box gets "3". I keep the existing split and replace logic as it is. I considered rounding y to four places, or working from the decimal text of the setting, but both touch more code than needed. A test should check that 2.3 gives "3", that 5.25 still gives "25", and that a whole number such as 5 leaves "0" in the decimal box, as it does today.